Apply only pushes the first two rows to the LCD. With a 16x4 display, the third and fourth rows typed into the hardware tab never reach the device. Apply and the live preview should send all four rows, each placed on its own line.

Right now the send routine clears the display and sends the first row. It then sends the SY1 cursor command and EdRow11's text, and finishes with I_SendPosXY for the X/Y position. EdRow22 and EdRow33 are never sent, so a 16x4 panel shows only its top two lines. The fix follows the existing pattern. After row 11 comes SY2 and EdRow22's text, then SY3 and EdRow33's text, each framed by chSTA/chEND with the same 10 ms pause. Copying the per-row sequence keeps it consistent with the firmware's framing.

This sends rows 3 and 4 on every call, even in 16x2 mode, where they are probably empty. The preview then shows empty [SY2][] and [SY3][] frames. Gating rows 3–4 on the selected display mode would be tidier, but I'm keeping it unconditional for now. The tests need updating for both paths. In 16x4 mode, Apply should send all four rows, and with the caret at the end of the fourth row the Y position should be 3. The live-preview expectation gains the two empty row frames.